The order-message board in the main MDI window edits the RichTextBox's raw RTF by hand, both to add new lines and to trim old ones. That only works when the control produces exactly the RTF layout the code expects. On RichTextBox builds that write different RTF, such as under Mono, lines land in the wrong place, colours go wrong and the trim can cut the markup badly. The board should work the same on any build: the newest message on top, BUY lines green, SELL lines red, other lines in the box's normal colour, and only the newest five lines kept once there are more than eight.

Today the trim routine runs when rtxtOrderMess has more than eight lines. It looks up the trimmed text of Lines(5) inside the RTF string and steps back five characters. It assumes the closing markup is the last 46 characters. It then splices the two pieces back together and assigns the result to Rtf. UpdateConfirmation is worse. It searches for \colortbl and injects a table from GetColorTextString when none is found. It removes a \par and captures a five-character \fs token into m_sfsize. After that it inserts \cf1, \cf2 or \cf0 runs at a position found by text search. The static iTChatNo and the m_ichg flag flip the colour pair so the trailing colour switch does not recolour the line below.

All of that depends on one specific RTF shape. It needs a "}" after \rtf, a trailing \par, an \fs token of exactly five characters, and a tail 46 characters long. It also needs the visible text of a line to appear verbatim in the RTF. None of this holds once the control writes its RTF differently, and the state in iTChatNo and m_ichg makes the failures hard to follow. That is the root cause, so adjusting the offsets would only fit the code to a second layout. I won't do that.

Instead I'll go through the control's selection model, which every build supports. To add a line I select the empty range at position 0 and set SelectionColor. That is Color.Green when the message contains " BUY ", Color.Red when it contains " SELL ", and the box's ForeColor otherwise. Then I write the message plus vbLf as SelectedText. BUY is checked first, as the old code did, so a line with both words stays green. The FillSystemMessages in MainMDI instead lets the earlier word decide. I'll keep each routine's own rule rather than unify them here. Under Mono only the new line gets repainted after that insert, so I'll call Invalidate to redraw the lines it pushed down. For the trim I select from GetFirstCharIndexFromLine(5) through TextLength and clear it, which keeps lines 0 to 4. The more-than-eight threshold stays as it is. Both routines keep their Try/Catch with ErrorLog.

There are some edge cases. The selection length I pass runs past the end of the text, and I expect the control to clamp it, but that's worth confirming on Mono. Every message now ends in vbLf, so Lines probably includes a trailing empty entry. That shifts when the count goes over eight by one line, which I'll check against the intended behaviour. Using ForeColor for plain lines means a plain line no longer depends on what sits above it. Nothing keeps colour state from one call to the next any more.

With the state gone, m_sfsize and m_ichg are probably unused in this class. I'll check their declarations and any other readers before removing them. The matching routines elsewhere get the same treatment: UpdateActivitylog in frmReport, along with its m_ichg reset; FillSystemMessages in MainMDI; and FillSystemMessages in frmMessages, along with its sfsize field. GetColorTextString may still be used somewhere, so I'll leave it alone unless it has no callers left.

A test should send a BUY, a SELL, a message with both words and a plain message. It should then read each line's colour back by selecting it and checking SelectionColor. It should also confirm the order is newest first. A second test should push nine or more lines and confirm that only the newest five remain, with their text intact. Both tests should assert only on Text, Lines and selection colours, never on raw RTF, so they hold on any build.